Registering the audit services through AddAudit also silently puts the sign-in audit middleware at the very front of the request pipeline. That is a hidden side effect of a service-registration call, and the placement cannot be controlled from where the pipeline is set up. AddAudit should only register the audit services, the audited managers and the audit file list, with no pipeline changes.

Right now AddAudit registers the audit services, the audited factory managers and AuditManager. It also adds a transient IStartupFilter, the private AuditLoginStartupFilter, whose Configure calls app.UseMiddleware<AuditLogin>() before passing control to the rest of the pipeline. So the sign-in audit runs ahead of everything the application configures itself, including anything that sets up the user. Nobody reading the pipeline setup can see it. If the application also adds AuditLogin in its own pipeline, each sign-in would probably be audited twice. A startup filter is the wrong tool for middleware whose position matters.

I will delete the startup filter class and its registration, and leave the scoped registrations as they are. The Microsoft.AspNetCore.Builder, Microsoft.AspNetCore.Hosting and EaInfoportT3.AuditLog.Login usings only served the filter, so they go too. The summary comment needs updating so it no longer mentions the sign-in audit in front of the pipeline. I am not moving the middleware into another extension method, because that would keep the ordering hidden. I still need to check where the pipeline is built, to confirm AuditLogin is added there at the right point, after authentication, and is not lost. A test should show that one sign-in produces exactly one audit entry, and that calling AddAudit registers no IStartupFilter.